The import tests for the current-to-fixed deposit screen build an ImportSystem and ImportReader directly, with a hard-coded column count, and then inspect its Records and ErrorTable. They check the parser but not what a user gets when importing through the screen: which rows land in the grid, and which line-numbered error messages are shown. The test should check that user-visible import behaviour instead.

Right now ImportKeepsGoodRowsAndReportsBadOnesByLine writes a two-row sheet with a bad term ("十年") and a good one ("一年"). It builds ImportSystem over ImportReader(file, 28), calls Read, and asserts on Records and on ErrorTable's Line and Error columns. That is the DepositCommon plumbing, not what the screen shows. I want the test to go through CurrentToFixedController.Instance.DoImport with a fresh CurrentToFixedDataTable and a form provided by Screen.Run. Then it can assert the exact messages displayed and the rows left in the table. The sibling tests for fixed-to-current, call-to-current, foreign bill and sign check move the same way, so this one should match them.

The error now reaches the user as a single string made of the line number, a space, and the text. So I expect exactly "2 存期输入错误，请按模板选择。". Comparing the whole array also proves that no other message appears. After that, the table should hold one row with SAVTERM "一年" and AMOUNT parsing to 1000.5. The good row must still be kept when another row fails. Once ImportSystem is no longer referenced here, the DepositCommon using goes away.